The key-generation routine for indexed arrays (the one that throws when NextKey is called on a non-indexed array) holds the index's type string in a local with an opaque name, agob2Type. Every branch of the long if/else-if chain that picks a key strategy compares against this name, so a reader cannot tell at a glance what is being dispatched on. The variable should carry a name that says it is the index definition's type. Behaviour must stay exactly the same. The point is to make this heavily branched method easier to read and maintain.

The method first checks that the array is indexed. It then reads Indexes[m_indexProperty].IndexDefinition.Type into a local called agob2Type and walks a chain of string comparisons against it. Each branch produces a fresh key in its own way. "guid" builds a GUID string from "*". "time" starts from AomDateTime.ReadTime(DateTime.Now) and "datetime" starts from the current UTC time; both step forward until a free key turns up. The signed and unsigned integer widths from 8 to 64 bits start from NamingServiceCounter, cast to the right width, and store the result back into it. "string" looks up the schema class and works with its naming service pattern. It is unclear what "agob2" is meant to mean, and nothing in the method gives it any meaning. The value is simply the type of the index definition.

The fix is a rename of that one local to indexType, applied at its declaration and at every comparison in the chain. That comes to thirteen uses: the declaration, plus guid, time, datetime, the eight integer variants, and string. I'm keeping the if/else-if structure as it is. A switch on the string, or a dictionary of key generators, would arguably read better, but either would be a structural change to a method with many subtle per-type loops. The goal here is clarity with zero change in behaviour, so the smallest edit that fixes the readability problem is the right one. A switch could come later on its own.

The edge cases come from how the rename is done, since the logic itself is untouched. Every occurrence has to change, because a missed comparison would not compile, so the compiler will catch any gap. I also need the new name not to shadow or clash with another local or member in this method. No branch declares anything called indexType; they use locals such as name, start, newGUID and theClass. Whether a field or property named indexType exists on the class still needs a look. A clash would only shadow it inside this method, which is harmless, but it is worth knowing. The literal strings "guid", "time", "integer8" and the rest stay exactly as they are, because they are matched against schema data.

The same clean-up belongs in other places that use similar cryptic locals, so they read consistently. One is in the macro generation code. There, appheld becomes application, since it is the context cast to Application whose Branches are walked. iceecap becomes methodArgs, since it holds commandRemoteMethod.MethodArgs and is used for TaskMonitor, Source, BranchName and NamedParameters. The other is in the macro generation UI, where igrf becomes lineFeedPos, since it is the result of IndexOf('\n', pos). Each of these is local to its method, so nothing outside is affected.

Because this is a pure rename, existing tests around NextKey should pass without any edits. If coverage is thin, a useful test would drive NextKey for each supported index type. It would check that guid returns a string, that time and datetime return a DateTime, and that each integer width returns a boxed value of the matching CLR type, for example sbyte for integer8 and ushort for uinteger16. It would also check that the counter advances. It should also confirm that calling NextKey on a non-indexed array still throws InvalidOperationException.

Nothing else needs to change. There is no public API, serialized name or configuration key involved. Comments inside the branches talk about time keys, datetime keys and string keys, not the variable's name, so they stay accurate as they are.